Each game test class carries its own copy of the same plumbing: catching the engine's logged errors, starting a campaign quest the way the menus do, running console commands, and looking up a tile by index. The copies have already drifted apart (different return values, different setup before loading), so the map, battle and turn tests don't quite start a quest the same way. I want one shared set of these helpers in the common test base. The map tests should use it with their assertions unchanged, and new test classes shouldn't need to copy anything.

MapTests has its own `m_errors` list. Its constructor sets `EngineHost.LogHandler` to keep only the lines starting with "Error". It also has a private `LoadQuest` that sets the game type, campaign settings and camera index, then loads the scene and runs one second. A static `Do` runs a single command into `TextWriter.Null`, and a static `Tile` indexes `MapNav.Instance`. BattleTests and TurnTests each hold a near-identical set, with small differences. TurnTests' `Do` takes several commands and returns what they print, and its `LoadQuest` calls `Profile.Initialize()`. TurnTests logs every line, not just errors. BattleTests loads C-0-2 inline in its constructor. That drift is the real problem: three classes disagree on how a quest starts.

I am moving all of this into `GameTest` so every class behaves the same way. The base constructor sets `LogHandler` to append every line to a protected `m_log`, before `NewRun()`. An `Errors` property filters that log to lines starting with "Error". MapTests' assertions therefore read the same as before. They just say `Errors` instead of `m_errors`, and TurnTests can still inspect the full log. Filtering on read instead of on write is a little wasteful, but it keeps one log that serves both needs.

For running commands, I take the richest version. The base `Play` takes params, joins them with '|', splits them again, and returns the printed output. A caller can pass either a sequence or a single piped line. MapTests calls it with one string and ignores the result, which changes nothing for it. One edge case: a command that really contains '|' would now be split. None of the map commands (taps, sends, drag, pinch) do, but anyone writing a new test should know. `LoadQuest` and `Tile` become protected static in the base. `TroopOn` stays local to MapTests because it is specific to those tests.

One behavioural change for MapTests is that the shared `LoadQuest` calls `Profile.Initialize()` first. The comment says it does what the menus do with the profile already loaded. The map tests didn't do that before. I expect this to be more faithful to the real game, not less. I still need to confirm that tests reading `PlayerPrefs` "Data" after Done still find "savedMap" and "Tile46", and that initializing the profile doesn't add anything to the error log. The LogHandler is now installed in the base constructor rather than in MapTests', which runs after it. I should check that nothing logged during `NewRun()` now lands in the error list and fails the `Assert.Empty(Errors)` checks.

MapTests then drops its `System.Collections.Generic` and `System.IO` imports, the field, the constructor and the three helpers. Every `Do(...)` becomes `Play(...)`. BattleTests' constructor shrinks to `LoadQuest("C-0-2")`. TurnTests keeps only its `S.ShowBattle` preference and also loses its `IsOpen` helper. Since TurnTests still calls `IsOpen`, that helper probably moves into the base as well. The base also gains a title-opening helper for title-screen tests, which MapTests doesn't use.

No new test is needed to pin this down; the existing map tests are the check. They should pass unchanged in meaning. That includes the camera-centred-on-hero check, the info panel names, the move and undo positions, the save contents after Done, and the pause and resume sequence with `Time.timeScale` back at 1. The `Assert.Empty(Errors)` assertions now also confirm that the shared setup and the earlier log hook don't add spurious errors.